The page-snapping tweens in PopTodoList call DOTween's UI helpers through the static module class, DOTweenModuleUI, instead of as extension methods on the ScrollRect. This is awkward and may break if that class's accessibility or location changes. The calls should use the normal extension form, with the same page positions and durations.

In the page-selection switch, cases 1, 2 and 3 each build a DOTween sequence that tweens scrollRect's horizontal normalized position to 0, 0.5 or 1 over 0.15 seconds. They reach DOHorizontalNormalizedPos by calling it on DOTweenModuleUI with scrollRect as the first argument. That only compiles while the module class is accessible by that name from this assembly. It also reads oddly next to ordinary DOTween usage. Since the helper is an extension method on ScrollRect, the idiomatic and sturdier call is scrollRect.DOHorizontalNormalizedPos(target, 0.15f). It needs only the namespace to be imported, not the class name. Case 0 still does nothing.

Targets, duration and the wrapping sequence stay exactly as they are, so behaviour should not change. Any sequence state the other cases rely on stays too. Other files probably use the same static-call pattern and need the same treatment, which still needs a look. The file must keep the using directive that brings the extension into scope. A check should confirm each case still lands on 0, 0.5 and 1.